In LocalJobs, the new-jobs filter has its own branch that fetches all local send/receivable jobs, and the general path repeats the same call. I want the duplication gone and one clear explanation kept, with the list of new jobs unchanged.

Right now LocalJobs checks for FormFilter.UserNewJobs first and returns SharingUtilities.FindAllLocalSendReceivableJobs(justUser) as a list. The general path right after it makes the same call and stores the result in jobs, then narrows it only when Filter is FormFilter.UserChangedJobs. So the early return adds nothing except a second copy of the fetch. Its comment is still worth keeping. New jobs exist only remotely, but every local job must be gathered so that RefreshSendReceiveList can match remote jobs that are already present locally and leave them off the new list.

I'll drop the branch and move that explanation onto the shared call. One thing still needs a look: the later code for other filters must not narrow or change jobs when the filter is UserNewJobs. If it does, UserNewJobs would no longer get every local job. A test should set UserNewJobs and confirm that a remote job already present locally is not listed as new.